When no device is connected, opening the temperature, humidity or external-temperature alarm settings quietly treats the configuration as if it belonged to one specific device model, the F type. Someone preparing a configuration offline then gets the alarm limits, options and validation of that model instead of neutral behaviour, which can mislead them or block valid settings. The alarm settings window should instead be told that the device model is not known when nothing is connected, so that it does not assume any particular model.

Right now the three alarm-setting handlers, btnTempAlarmSetting_Click, btnHumidityAlarmSetting_Click and btnExtTempAlarmSetting_Click, each build an AlarmSettingWindow. They pass (DeviceType)_Device.DType when _Device is set and fall back to DeviceType.F when it is null. That fallback is the problem. With no device the window cannot tell "no device" apart from "an F device", so anything it does based on the type acts as if an F device were present. The rest of each call stays as it is: the "Temperature" or "Humidity" label, the unit flag taken from rbtTemperatureUnit2 (a fixed 0 for humidity), and the matching alarm list.

The fix is to give DeviceType a real Unknown value and pass it in all three fallbacks. I could instead make the constructor accept a nullable DeviceType, or pass null and let the window decide. But the window already takes a plain DeviceType, and an explicit enum member keeps the calls simple and makes the "no model" state visible wherever the type is checked. Unknown must not collide with any DType value a real device can report. Otherwise the cast from _Device.DType could land on it by accident, so I still need to check which underlying values are in use before I pick one.

Adding the member means every switch or comparison on DeviceType inside AlarmSettingWindow, and probably elsewhere, needs a look. Unknown must fall into a sensible general branch, not the default-to-F path or an exception. A test should open each of the three dialogs with _Device null and confirm the window gets Unknown and shows generic limits. With a connected device it should still get that device's own type.